The write gate's commit entry point is being settled on one parameter vocabulary, but the geometry, MEP and transform commands still call it with older argument names. Those names no longer line up, so these call sites will not compile. They also never say what kind of write they perform, so splitting a wall, which alters an existing element, is described no differently from creating a new ceiling. Bring every call in this dispatcher file into line with the gate's current signature, and classify each write explicitly. Creation-style commands should count as benign and the wall split as destructive.

Every write command in this dispatcher file follows the same pattern. It resolves its inputs, builds a planned message, optionally opens a SingleUndo, and hands off to WriteGate.CommitWrite. The named arguments it passes are elementCount, work and workDocLabel, and the mirror command adds liveIdsForHash. None of these calls passes a kind, so each one relies on whatever the gate assumes. Other dispatcher files call the same method with their own sets of names: confirmTitle, confirmSummary, telemetryPrefix and action in one, backgroundDocLabel and changedIds in another, docLabel, statusIds and approximate in a third. The gate is moving to a single set of names: modalTitle, summary, undoName, affectedCount, kind, applyFn, targetDocLabel, touchedIds and forceConfirm. Named arguments in C# have to match the declared parameter names exactly, so every divergent caller has to move with it.

The change itself is mechanical, but I want each call to say explicitly what kind of write it is. I could rely on a default for kind, if the gate still has one, and leave these calls untouched apart from the renames. I would rather not. The other dispatchers already pass kind: WriteKind.Benign or WriteKind.Destructive explicitly. Leaving the geometry commands on an implicit value would hide the one place where the choice matters. Split wall changes an existing wall rather than adding a new element, so it gets WriteKind.Destructive. The ceiling, room, area/space, MEP curve, fitting, fabrication part, wire, room separator, opening, shaft, filled region, copy and mirror commands stay Benign, which matches how I read their behaviour today. What the gate actually does differently for a destructive write, probably a stricter confirmation, is the gate's concern, and I still need to look at it.

The renames keep the same meaning. elementCount becomes affectedCount and keeps its existing values: 1 for the single creates, width for area/space, segmentCount for room separators, stackCount + 1 for the shaft, 3 for the split, and liveIds.Count for copy and mirror. work becomes applyFn, with the same lambda bodies. workDocLabel becomes targetDocLabel, still fed from bgDocLabel. For mirror, liveIdsForHash becomes touchedIds, and the conditional stays as it is. Copy mode passes null, because the originals are untouched and the new copies are captured through CopiedIds and WithCopyAuditEntry. A plain mirror passes liveIds, because those are the elements it moves.

The split wall also has an edge case in its provenance wrapping. It currently calls WithProvenance(…, doc, hashOrNull: null), so the element ref falls back to whatever default exists. I am changing it to pass null for both the plan hash and the element ref, positionally. A split has neither a plan fingerprint nor a single element ref to record, and saying both explicitly is clearer than leaning on a named default. I will update the comment above it to say both are null. This depends on WithProvenance accepting a nullable element ref in that position, so I need to check its signature.

Several commands return CommitWrite directly without the SingleUndo/WithProvenance wrapper: room separators, host opening, filled region and shaft. Their calls get the same renames and kind and nothing else. The shaft still passes its result through AmendShaftReply after the commit, since the before-state floor areas are only compared once the after-state exists. None of the control flow around these calls changes.

The main check is that the project builds against the new CommitWrite signature. I should also search for any remaining callers that still use the old names in files I have not touched. A test should confirm that split wall reaches the gate as a destructive write with an affected count of 3 and null provenance hash and ref. It should also confirm that mirror passes touchedIds only in non-copy mode, and that copy and copy-mode mirror still produce audit entries listing the copied ids.